The RecurringPayment tests cover the failure path only when a record cannot be generated, not when the database server does not answer. We need coverage showing that each transactional method reports false, and that the linked-outlay fetch returns null, on an unreachable server.

Right now this test gives RecurringPayment an open connection and checks that GenerateRecurringPayment with -1 returns false and leaves the connection closed. Then it moves on to a normal insert on another object. Nothing covers the case where the connection cannot reach a server at all. The methods that begin their own transaction probably catch the failure and return false, and FetchLinkedOutlayData probably returns null. These branches go untested, so a change that lets an exception escape would go unnoticed.

I'll point p.Connection at Db.Down() and call each of them in one OR chain inside Assert.False: GenerateRecurringPayment, InsertNomAnalSplitData, UpdateHeaderDataForNetVatDifferences, InsertLinkOutlayData, UpdateData, UpdateHeaderData, UpdateLinkOutlayNotes, InsertData and DeleteData. Short-circuiting is acceptable, since the assertion only holds if every call returns false. The cost is that a failure won't name the method that caused it. Then Assert.Null on FetchLinkedOutlayData pins down the null return. The argument values are placeholders, because the server is never reached. The later steps use g, not p, so swapping p's connection doesn't affect them.